The quest battle job tests leave three things uncovered or fragile. First, the stamina test never checks what happens when the server refuses a quest start for lack of stamina. The held adventure should stay as it was, so the home's resume data still reports the first start's difficulty. Second, the test that ends in the return to HomeMain leaves the loading object held, which can spill into later tests. Third, the review-page helper wires a home button by hand rather than through the quest's own Awake from its prefab, so it no longer matches how the screen is really built.

The J15 stamina test starts a quest at difficulty 1 and checks that ActPoint is 10 and that CheckStamina passes for cost 1 but fails at 2. It then loops over yells. It never drives a start the server refuses. The behaviour worth pinning is that a refused start leaves the held adventure untouched. I plan to set QuestMapManage.QuestDifficulty to 2 and call JoinQuest, waiting on m_NetworkProcess until the request settles. Then I run AppWebQuestResumeData.UpdateLocalData for the user, the same path the home reads, and assert that QuestResumeData.GetQuestDifficulty() is still 1. Reading through the resume fetch, rather than a field on the quest object, checks what the player would actually see back at home. I'll put this before the yell loop so the stamina state is still exactly as asserted just above.

The game-over exit test waits up to 600 frames for loadedLevelName to reach HomeMain. HomeMain holds the loading object until HomeRoot releases it, and HomeRoot stops first here, so nothing releases it. If I leave it held, probably later tests see a lingering loading object. I want BMLoadingObj.SetEnableDestroy(true) in a finally around the wait. That way it is released even when the assertion fails, instead of only on the happy path. I'll also extend the comment so the reason is on record.

AddReviewPage currently builds a CommonHomeButton on a loose GameObject, calls Create with HomeAndBackButton, and pokes it into m_HomeBtn by reflection. That skips the quest's Awake, which makes the button from its inspector reference. I'd rather set quest.Prefab_HomeBtn to a prefab carrying CommonHomeButton with a MenuBtn HomeButtonPrefab, and let Awake do the work. Awake stops later on the quest UI prefabs, which the test does not supply. So I schedule it with EngineLoop.NextFrame and step one Frame. That way its failure stays inside that frame's callback and the button is already created before that point, though I should confirm the loop swallows it. Then Exit_AreaOpen runs as before and the StoreReviewPage is returned.

Nothing outside this test file needs to change. The tests should pin down three things: the refused start keeps difficulty 1 in the resume data, the loading object is always released after the HomeMain wait, and the review page still appears with the button that Awake made.